This form has no single place that hooks up or drops its listeners for the editor's stop-editing event and the extension's redline and route selection changes. Its handlers call InitEventListeners(false) on stop editing, so the form needs one routine that attaches or detaches all three together. Detaching must also stay harmless when it happens more than once, so a closing or stopped form leaves no stale handlers behind.

The form reacts to two event sources. The editor raises OnStopEditing, and the extension raises RedlineSelectionChanged and RouteSelectionChanged. The form's handlers expect one routine, InitEventListeners, that turns these on or off together. The stop-editing handler probably calls it with false, as the sibling forms do. Without that routine the subscriptions are spread out or missing, and they can outlive the form. I'm adding a private InitEventListeners(bool attach) that gets the editor from _application, casts it to IEditEvents_Event, and adds or removes all three handlers as a set. The sibling forms that handle centerline and route selection get the same kind of method, so they all follow one pattern. To make the Redline and SafeNativeMethods names resolve without ambiguity, I'm adding using aliases. A Redline type probably exists in more than one imported namespace.

The editor cast can fail when no editor is available, so the += and -= on its event only happen when it is non-null. The extension handlers are always wired, which assumes _ext is set before this is called. Detaching with -= is a no-op when the handler isn't subscribed, so calling with false twice, for example from stop editing and then from disposal, causes no harm. A test should attach, detach twice, and confirm that no handler fires afterwards and that no exception is raised. It should also confirm that attaching once gives exactly one call per event.